Model classes spell out the full attribute class name, for example XMLSerializerTransformAttribute and XMLDeserializerTransformAttribute, where C# lets the "Attribute" suffix be dropped. This is verbose and inconsistent with other attributes like ADCRequestPath. Use the short form throughout, with no change in behaviour.

QBJobAudits carries three XMLSerializerTransformAttribute usages, keyed "initial", "conflict" and "complete", each pointing at a JobAudit XSLT resource. The sibling models do the same: QBInvoiceAudits uses the serializer attribute for "initial" and "complete", and QBJobs and QBInvoices use XMLDeserializerTransformAttribute. The other attributes on these classes, ADCRequestPath and XmlRoot, already use the short form. Nothing is broken. The C# compiler resolves XMLSerializerTransform to XMLSerializerTransformAttribute, so this is purely a readability and consistency cleanup.

I'm not renaming the attribute classes. I'm only dropping the suffix at the usage sites, so ResourceName and Key stay exactly as they are and reflection lookups by type are unaffected. One thing I still need to check is that no separate type named XMLSerializerTransform or XMLDeserializerTransform exists. If one did, the short name would be ambiguous and the compiler would reject it. I'll apply the same edit to every model that uses these attributes. A clean build, plus the existing serialization tests still picking up the same XSLT resources for each key, is enough verification.